When I export a DYNA machine foundation, the layered-soil, pile-section and pile-coordinate blocks are written or dropped based on a stale foundation type. On the first export they follow the previous dropdown value, not the current model. Every export should reflect the model's current settings.

Right now the export routine updates the loads and block data and then goes straight to ExportDYNATables and ToDYNA6. Inside ToDYNA6, the layered soils, pile sections and pile coordinates are written only when DYNAType < 1, meaning the pile foundation. DYNAType is only set in GetDYNABasic, and the export path never calls it. The existing comment even says so: before the first ToDYNA6, DYNAType keeps the dropdown value from the previous export. So a user who switches to a pile foundation and exports gets the pile blocks left out once, or gets them wrongly included after switching away.

My fix is to call GetDYNABasic in the export sequence, after UpdateDYNABlock and before ExportDYNATables and ToDYNA6. That way DYNAType and the other basic values are fresh before anything reads them. The alternative is to re-read the dropdown inside ToDYNA6 right at the check. That would fix only this one condition and leave the tables built from stale basics.

I still need to check that GetDYNABasic has no side effects that clash with UpdateDYNALoads or UpdateDYNABlock running before it. The comment at the layer-soil check should be rewritten to say that ExportDYNA sets DYNAType first.

A test should build a pile foundation with layer soils and run one export from a fresh scene. It should then assert that the DYNA6 output already contains the "Layered Soils" block on that first export.